When the group text box is disabled and the control's ForeColor is then changed, the percent label next to the group box turns back to the normal color. It should stay grayed as long as the group box is disabled, so it does not look enabled.

The write-only property that enables or disables the group box sets textBoxInt_Group.Enabled and calls label1ColorEnable, which grays label1 or restores it to ForeColor. The handler that reapplies ForeColor to the child controls, though, sets label1.ForeColor straight to ForeColor. So a ForeColor change after a disable wipes out the gray. The cause is that the setter is write-only and stores nothing, so that handler cannot tell what state it is in.

I'll add a private field, _groupTextBoxEnable, that defaults to true so a new control behaves as it does today. The setter will store into it, and the ForeColor handler will call label1ColorEnable with it instead of assigning the color directly. That keeps the gray-versus-ForeColor choice in one place. I could read textBoxInt_Group.Enabled instead, but that value can also reflect the parent's enabled state, so a stored flag is more faithful to what was set. A test should disable the group box, change ForeColor, and check that label1 is still gray. It should then enable the group box and check that label1 matches the new ForeColor.